Logging out in the login dialog does not really log the user out. The session token stays in place, so the next API call still goes through as the old user. The app should ask for a login again instead. A few related failures also show up when the session is gone or the time defaults cannot be loaded. The 403 message triggers a further API call just to show the user's name. GetSalutations blocks on an async call. The time-slot helpers and several screens crash with a null reference. After a logout the app should behave cleanly, and these paths should degrade gracefully instead of throwing or hanging.

The LOGOUT branch of the login flow clears App.Current.CurrentUserId, fires OnUserChanged and returns LoginResult.Logout. It never touches the "x-auth-token" entry in Configuration.Default.ApiKey. Every generated API client probably reads that token, so requests keep authenticating with the old session after a logout. The fix is to remove that key in the logout branch. Then the next ApiCall should fail authentication and bring up the login dialog.

The 403 branch of ApiCall calls GetCurrentUserNameAsync to put the user's name in the message. If employees are not cached yet, that probably fires another API call from inside error handling, which can fail again or recurse. I will only resolve the name when CachedEmployees is non-null and otherwise leave the parenthetical out. GetSalutations currently does GetAwaiter().GetResult() on the async version. On a single-threaded dispatcher that risks a deadlock. I am changing it to return the cache, or an empty list if there is none, and to start the async load in the background so later calls find it filled.

GetTimeDefaultsAsync goes through ApiCall, and ApiCall returns default, which is null, on failure. The available-times and extended-end-times helpers then dereference defaults.ShowFrom and crash. Each helper now returns its existing cache, or an empty list, when defaults is null. TimeOnly.Parse still throws on unparsable values. That is a separate issue, so I am only narrowing the comment about it.

Several callers use GetTimeDefaultsAsync directly: the Dashboard time steps, a modal setting StartTime and EndTime, an admin preview, and OpeningHoursPreview. Each needs null-conditional access. For three of them, the existing fallbacks, ParseTxTime defaults and the 08:00–22:00 TryParse fallback, then cover the null case. The login test should go on past a successful save. It should log out through the dialog, assert LoginResult.Logout, then attempt another UpdateNoteAsync. It should check that the dialog shows "Bitte melden Sie sich an." and that the stored note text is still "Von Max".